Claiming achievement tiers currently seems to pay out only coins and diamonds. The item rewards that the tiers promise never reach the player: seed boxes from the second tier on, a precious-stone box at the fourth tier, and the achievement's title at the fifth. The main quest "Làm Quen Buôn Làng" has a similar gap. It should also leave its gem, "Ngọc Lam Bảo Cấp 1", in the bag.

These rewards should be granted, named in the claim notice and saved with the account. Each tier must still pay out only once. Players who reach a tier, or finish the quest, should get everything it advertises and keep it after the session.

The quest tests cover only the currency side of these rewards. For "Làm Quen Buôn Làng" they check the completion notice and that the coins saved to 100 plus the configured quaXu. In the achievement test, a player logs in with huong_dan = 1001, zero coins and zero diamonds, then goes offline. 35 harvests are kept in achievement_pending, and the book shows 55 at the next login, so 20 were already counted. One claim of ThuHoachCay then reaches a single tier, worth 10,000 xu and 2 diamonds. That is too low to touch any of the item rewards, which begin at the second tier.

To cover the items, I raise the offline harvests to 99980. With the existing 20, that makes 100000, which should cross all five tiers. A single CmdNhanThanhTuu should then claim them together, and the notice should read "Nhận quà 5 bậc thành tựu: +1,240,000 xu · +162 kim cương · 11 HOP_HatGiong · 1 DK_Hop_Quy · 1 DH_TT_ThuHoachCay". This assumes the claim path adds each tier's boxes and title to the inventory and lists them in the summary, counting repeated boxes. Those numbers have to match the config's tier table, which I still need to check. The totals also have to hold in p.coins and p.diamonds, and in the saved coins column.

I could test each tier with its own claim, one level of progress at a time. Claiming all five at once is cheaper and tests something more useful: rewards from several tiers have to be added into one notice and one save. I could also check the in-memory bag, but reading inventory_data from the accounts table shows that the items were actually saved. So I wait until that column contains DH_TT_ThuHoachCay. For the quest, I wait until it contains "Ngọc Lam Bảo Cấp 1".

The test must keep the once-only guarantee. After the five-tier claim, a second claim with -1 has to say "Chưa có quà nào để nhận" and leave coins at 1,240,000. daNhan must move past every tier that was paid, or the boxes could be handed out twice. The book should still report 100000 for ThuHoachCay with daNhan at 0 before the claim. That confirms offline progress is added at login before anything is claimed. Another thing to check is whether the bag can overflow when several boxes and a title arrive together. The test's default bag probably has room, but the claim code should still handle a full bag without losing rewards silently.

The test name changes to say that tiers are claimed once with their boxes and title. The other suites change alongside this work: gender on login, the body animator, chat frames learnt from the bag, and collectible levels. I keep this file limited to the quest and achievement rewards.